When a line offers more than one reaction, mouse gestures only register for the first reaction checked each frame. A nod meant to trigger a later reaction never fires. Every reaction on a line should see the real mouse movement, so a nod works whatever its position in the list.

Right now CheckMouseGestures reads Input.mousePosition, computes the delta against lastMousePos and then overwrites lastMousePos inside the per-reaction call. CheckReaction calls it once per reaction in a loop. So the first reaction consumes the frame's movement, and every later reaction sees a zero delta. A nod on the second reaction can then never count its reversals. The doc comment even describes this as the behaviour. I could give each reaction its own last position, but the mouse position is one shared state. The simplest correct fix is to stop advancing lastMousePos inside CheckMouseGestures. CheckReaction should update it once, after the loop over all reactions, so each reaction sees the same delta. The comment needs rewriting to match. The firstFrameCaptured handling probably still needs a look, to confirm it stays consistent with the position now being set outside.

For the test, I'll extend the existing three-nods case. The nod reaction moves to second place, behind a shake-only reaction that points to a "bad" conversation. Three nods should still start "good". This pins down that a reaction later in the list receives real movement. It also shows the nod isn't misread as a shake by the first reaction.